The tray or resource icons built from the image list leak a native icon handle every time they are made. In a long-running UI this slowly uses up GDI handles. Icon creation should no longer leak, while the same images keep showing as before.

Today each branch of the switch calls GetHicon on a Bitmap from imageList1 and wraps the result with Icon.FromHandle. An Icon made that way does not own its handle, so disposing it never frees the HICON. Every refresh of the status or resource icon therefore leaks one handle. I cannot simply dispose the wrapper. Changing each case to build the icon some other way would repeat the fix in every branch. It is cleaner to handle this once, after the switch: I copy the icon with new Icon(fromHandle, fromHandle.Size), which gives a copy that owns its own handle, and then I call DestroyIcon on the original handle.

I have to guard against icon being null when no case matches. I wrap DestroyIcon in its own try so a failure there cannot lose the icon that is already built. DestroyIcon has to be declared as a user32 P/Invoke, and that still needs a look. I apply the same fix to both places: icon and resourceIcon. A test should repeat icon creation many times and check that the GDI handle count stays flat.